The hall-map run code keeps its own private "closed" status number next to the shared status set, so two names mean "the lobby closed". The idle lobby shutdown and the ended-map check should both use the one shared closed status, so closed runs are recorded and recognised the same way everywhere.

Today there are three places that deal with the closed status. A private constant Closed = 6 sits beside Running, Finished and Failed. The lobby idle branch writes it into KStatus, along with KClosed = true, once nobody is present and Now - T(KSeen) goes past "hmap.lobby-idle". EndedMap then reads KStatus and treats Finished, Failed or Closed as ended. A shared SClosed is reachable from this code, probably through the wider status set the halls code is being moved onto (the other halls code now uses names like HallsRun.Active, Failed and PLobby). Keeping a second private number for the same state invites drift between what is written and what is read.

I will delete the private Closed and use SClosed in both the write and the read, so they agree by construction. Changing only one side would break EndedMap for lobbies that close through idling. I still need to confirm that SClosed does not clash with the value of Finished or Failed in this class, and that any other reader of "hm.status" compares against the same constant. A test should let a lobby go idle past the limit, then check that KStatus equals SClosed, that KClosed is true, and that EndedMap returns true for that map id. Finished and Failed runs should still count as ended.